The LastSegment chart code still uses the old names of the `Maß` enumeration when it looks up the calculation units that scale the Y axes of the motion profile. For linear motion these are `TranslationsGeschwindigkeit`, `TranslationsBeschleunigung` and `TranslationsRuck`. For rotary motion the velocity uses `WinkelGeschwindigkeit`. The unit enumeration in `DriveControl.Einheiten` now uses the consolidated names that the other chart and dashboard code uses. LastSegment must follow those names so the project compiles, while each axis keeps its current scale factors for both motion types.

In two places LastSegment builds a `yScaleFacs(4)` array. It checks whether `NorrovioApps.CurrentAppDefaults.Bewegungstyp` is `BewegungsTyp.Linear` and, for each of the four profile quantities, asks `Einheitensystem.Instance.GetKalkEinheit` for the calculation unit. It then takes that unit's `a1` factor. Index 1 is position or angle, 2 is velocity, 3 is acceleration and 4 is jerk. The first occurrence sits near a comment about which motion type lands in this branch. The second sits in the block starting around line 302, where the array is declared inline. The two blocks are identical, so both need the same treatment.

The problem is that the unit enumeration has been consolidated. Other code that changes together with this file, such as XYChartKomplexeLastHelper, MessuhrenGrafik and DokumentationRegelstrecke, now refers to `Maß.Geschwindigkeit`, `Maß.Beschleunigung`, `Maß.Ruck`, `Maß.Drehzahl`, `Maß.Strom`, `Maß.Drehmoment` and `Maß.Trägheit`. It no longer uses names like `Stromstärke_A`, `Drehzahl_U_min`, `Moment` or `Drehmassentraegheit`. In XYChartKomplexeLastHelper the linear branch already maps velocity, acceleration and jerk to `Geschwindigkeit`, `Beschleunigung` and `Ruck`, and the rotary branch maps velocity to `Drehzahl`. LastSegment should use the same vocabulary so that both charts scale the same quantity with the same unit.

For the linear branch I swap the three `Translations*` members for `Geschwindigkeit`, `Beschleunigung` and `Ruck`, and `Weg` stays as it is. For the rotary branch only the velocity changes, from `WinkelGeschwindigkeit` to `Drehzahl`. `Winkel`, `WinkelBeschleunigung` and `WinkelRuck` stay, because this file spells them that way already. The other helper writes `Winkelbeschleunigung` and `Winkelruck`. VB is case-insensitive, so those resolve to the same members. I keep the fully qualified `NORROVIO.DriveControl.Einheiten.Maß` form rather than importing the namespace. That keeps the edit to member names only.

I considered keeping the old names as aliases in the enum, but that would leave two names per quantity and undercut the consolidation. Factoring the duplicated block into a helper would be tidier. It is a separate refactor, though, and would make this rename harder to review, so I leave the structure alone.

The edge case that needs care is the rotary velocity. `Drehzahl` as a unit family is probably revolutions-based, while the old `WinkelGeschwindigkeit` may have been radians per second. If their calculation units differ, the `a1` factor changes and the plotted rotary velocity curve would be rescaled. I still need to check what `GetKalkEinheit(Maß.Drehzahl)` returns and compare it with the value the profile data is stored in. Since the other chart helper already treats `Drehzahl` as the rotary velocity unit, this is probably the intended mapping. I also need to search the rest of the project for any remaining `Translations*` or `WinkelGeschwindigkeit` references.

A test should set up both a linear and a rotary application default and call each of the two scaling paths. It should assert that `yScaleFacs(1..4)` equals the `a1` of the calculation units for position, velocity, acceleration and jerk. In particular it should pin the rotary velocity factor to the `Drehzahl` calculation unit. That way a later mismatch between the two chart helpers shows up at once.